Paytable rows for combo entries with a specific last symbol are drawn wrong. A combo such as "bar:seven:crown" shows its first symbol in the last slot instead of crown. The loop assumes every combo ends in an "ANY" wildcard and always skips the final entry. Combos with a real last symbol should show every symbol in order. An "ANY" entry, wherever it sits, and any extra child sprites should still show the first entry. Both the regular and the cluster paytable sprites need this.

In PaytableSprite, the loop over reelSymbols sets a child's sprite from symbols[i] only when i < symbols.Length - 1. Every other child takes the fallback, which the comment says repeats the first entry. That condition quietly treats the last combo entry as a wildcard. It works for "bar:seven:ANY", where the trailing ANY should not be drawn. For "bar:seven:crown", though, the third child shows bar instead of crown. PaytableSpriteCluster has the same loop with the same bound, so it has the same bug.

The fix is to test what the entry actually is, not where it sits. I'll use i < symbols.Length && symbols[i] != "ANY". A concrete entry at any position is then drawn. An "ANY" entry at any position, and any children beyond the array, fall back to the first entry. I considered special-casing "last entry is ANY", but that would still mishandle an ANY in the middle, and it keeps the positional assumption that caused the bug. The comment should be reworded to describe the new rule. Both classes need the identical change so they don't drift apart.

For the test, I'll add "bar:seven:crown" to the paytableOrder in the existing MeltyReels paytable test. It then becomes row 05_symbol_bar:seven:crown. The test should check that the row's symbol child sprites, the ones whose names start with 's', read bar, seven, crown in order. The row names and the existing assertions for bar:seven:ANY and the other rows stay as they are. That existing coverage should probably confirm the ANY case still falls back to the first entry.